Saving a project whose page has no inputs, whose CSV has no columns, or that has no queries at all works. Loading that file back fails with a "コンテンツテンプレートファイルエラー" exception. Such minimal projects should round-trip and come back with empty lists, so users can save work in progress and reopen it.

Today saveArgInfo always writes an Args element, even when the list is empty. The same probably holds for the column and query containers. On load, the check in loadArgsInfo throws code 2001 when Args has no Arg child. The column loader throws code 3001 when there is no Column child, and the query-list loader throws 2001 when there is no Query child. So what we write ourselves is rejected by our own reader.

One option is to stop writing empty containers. That would break on other missing-element checks and on files already saved. A better fix is to treat a container with no children as an empty list: return early instead of throwing, and update the saveArgInfo comment to match. Whether the returned lists start out empty still needs a look. The existing round-trip test should gain a case that clears content args, CSV args, members and join keys, adds no queries, then saves and reloads. It should assert that queryList, the contents args and csvInfo.memberList come back empty.